Two bugs in importing IFC structural profiles. For an asymmetric I-section, the bottom flange edge radius is taken unscaled, so it comes out in the wrong units next to every other dimension. When reading moment-of-inertia values from property sets, the weak-axis value is never found because the wrong property name is matched. Both make imported section properties wrong.

In the asymmetric I-shape branch, I build StructAsymmetricIProperties with every dimension (depth, flange widths, web and flange thicknesses) multiplied by scale. But when BottomFlangeEdgeRadius is not NaN, I assign it to bp.dco as the raw value, so it stays in the file's length unit while the rest are converted. Multiplying by scale, like the other dimensions, fixes it. The NaN guard stays the same, so a missing radius still leaves dco untouched.

In the property-set loop, the branch that reads an IfcMomentOfInertiaMeasure compares psv.Name against "StrongWeakAxisRotationAngle". That is an angle, not a moment of inertia, so the weak-axis inertia is probably never picked up. I'll match "Weak@Y-YAxis" instead. I should still check that this name is what the exporting files actually use, and that the branch assigns to the weak-axis variable. Tests should cover a scaled asymmetric I profile with an edge radius, so dco ends up in model units, and a property set carrying Weak@Y-YAxis, so its value is read.